The older joystick mover is attached to the live player object, with its character controller switched off. It shares a transform with the real player, so a test can only check a forward step, not where the mover turns. It should sit on its own scene object with an active controller and an animator, so both its movement and facing can be checked without touching the real player.

Right now the scene builder adds `global::Player` to the main player object `g`, next to the swipe, jump, effects and attack controllers, and adds a `CharacterController` there with `enabled = false`. Any move or turn the mover makes lands on the same transform the other controllers drive. The level-start test only asserts a 0.2 step in z after `NavigatePlayer`. A sideways drag that should also rotate the mover can't be pinned, because the real player's components probably interfere and the controller is off.

I'll build a separate "PlayerMover" object at (-30, 0, -30), near the NPC spots but not on them. It gets `global::Player`, an enabled `CharacterController` and an `Animator`, probably what `InitializeComponents` looks up. Then I remove the mover from `g`. Anything else that expects `Player` on the player clone still needs a look. The test should target PlayerMover, use a drag with an x offset, and assert both the 0.2 z step and a yaw of 0.65.